The header comment of the main menu scene script wraps badly. The list of presses breaks right after "click:FpsLeft/", which leaves a short dangling line and splits one button pair across two lines. The comment should be re-wrapped so the press list reads cleanly. Its wording should stay exactly as it is.

The header comment of this scene script explains what the "menu" scene holds and which presses drive it: click, pad and key inputs. The text itself is correct, but the wrapping is off. One line ends at "scene file would hold them. Presses: click:FpsLeft/" and is much shorter than the lines around it. The pair FpsLeft/FpsRight is split across a line break, and that makes the list of press names hard to scan. This is probably left over from an earlier edit that shortened the line without re-flowing the paragraph.

I am going to re-flow only the paragraph from "scene file would hold them" to the end of the comment. The lines then fill to about the same width as the earlier lines, and FpsLeft/FpsRight stays together. Nothing else changes: the words, the press names and their order all stay the same, and so do the using directives and the code. No test is needed. The only check is that every press name from the old text still appears, spelled the same way.